The upload forms find the file name and decide whether a full path was picked by looking for a literal backslash. That ties them to Windows-style paths and repeats one hand-written rule in every form. Name extraction and the "full path chosen" check should follow the platform's own path rules, and behave the same in every upload form.

Right now each dialog handler cuts the name out of fdlg.FileName by taking the substring after the last backslash. The confirm handler only proceeds when textBox_uploadedFile.Text contains "\\". Both hard-code Windows separators. Path.GetFileName already does the name split, and on Windows it also accepts the alternate separator. So I use it instead of a hand-rolled LastIndexOf. For the guard I test for Path.DirectorySeparatorChar. On Windows that is still the backslash, so the existing behaviour holds there: a dialog path passes, and an emptied box after a duplicate is found has no separator, so the click does nothing. Path comes from System.IO, which this file probably already imports because of the file-length lookup, but I should check.

The same pattern appears in several other upload forms. I change them all together and reword the comments that mention a backslash, so that nothing stays inconsistent. A test should check that a typical Windows path still gives the same bare name as before. It should also check that the confirm guard accepts a picked path and ignores a cleared box.